The predicted-probability case window still refers to types in the old QUALANIX.QualityIndicators namespace and the CPHRE data block. It also checks the old Target.Population value. Those names are being folded into the flat QUALANIX namespace, and the target values are renamed, so the window no longer builds. The window should compile against the consolidated names and behave as it did before: the same help page, the same provider-level discharge risk-adjustment sections, and the same "Pediatric Population Level Risk Adjustment Not Supported Yet" notice for area-level pediatric cases.

Right now this form imports QUALANIX.QualityIndicators and CPHRE.DataApplicationBlock. It fully qualifies the help page as QUALANIX.QualityIndicators.Help.Predicted_Probability_ and the provider target as QUALANIX.QualityIndicators.Target.Provider. The pediatric notice is gated on Target.Population. Across the project these types now live directly in QUALANIX, and the population-level target is called Target.Area. The sibling files show this too: they compare global.Target against Target.Area where they used to use Target.Database or TargetType.State. So I rewrite the qualified names to QUALANIX.Help and QUALANIX.Target and drop the two stale usings.

I could add a using alias to keep the old paths alive. That would hide the consolidation rather than finish it, so I will update the names instead. The mapping Population → Area is the one semantic choice here. If Area means something other than the old population level, the pediatric notice would fire on the wrong cases, so I still need to check the enum definition. I also need to confirm nothing else in this file uses CPHRE helpers; GetNum uses a plain SqlDataReader. A test should pin down three things: pediatric provider cases with discharge risk adjustment still show the pediatric expected-rate section, adult provider cases still show the adult one, and area-level pediatric cases show the "not supported" header.